In the wishing screen, reward slots keep showing leftover items from an earlier refresh, so stale rewards pile up when award info is shown again. Also, when a claim fails, the talk display resets the screen as if the claim worked. Refreshes should show only current rewards, and a failed claim should leave the screen as it is.

When ShowAwardInfo-style code fills the award grid, it loops over data and populates each slot, but nothing clears what earlier passes put under each slot's "root" child. Calling it again, for example via the delayed refresh after a claim, probably leaves old reward objects next to the new ones. Before filling, I'll walk every child from awardGrid.GetChildList() and call Utils.clearChild on its "root" transform. Clearing all slots, not just the first data.Count, also empties slots that the new data no longer uses. I still need to check that every slot actually has a "root" child, because Find returning null would break clearChild.

In the claim callback, ShowTalk(0) currently runs whenever the view exists, even when the claim fails, and that drops the screen back to the normal layout. I'll guard it with data != null so it runs only on success, and update the nearby comment to match. A test should confirm that repeated refreshes leave exactly one set of rewards per slot, and that a failed claim does not call ShowTalk.